Two enum members have been renamed: DbContextType.AppStore is now ApplicationStore and SignatureFlags.Default is now SystemDefault. The migration actions still use the old names, so they no longer compile. They need to move to the new names, and their behaviour must stay exactly the same.

This migration action has two checks. CanExecute runs only for a successful migration on the application store database that moves from below version 20 to 20 or higher. Execute then loops over the stored signatures and rewrites the content of every one whose Type has the default flag set. Both checks still refer to DbContextType.AppStore and SignatureFlags.Default, and those names no longer exist. I only swap each reference for ApplicationStore and SystemDefault. I am not adding aliases or obsolete shims, because that would keep two names for the same meaning.

The same swap is needed in the sibling migration actions that add or find the default signature and that gate the calendar migration. Any other callers should be found with a project-wide search. I also need to check that the renamed members keep their underlying values, since flags and database types are probably stored as numbers. A test should confirm that the action still triggers across the version-20 boundary and that only flagged signatures get the new text.